Event times in the app are off by an hour for half the year. The hour offset from UTC to Danish local time is fixed at one, so during summer time every event date, weekday, search match, sort order and the two-day and 20-day cutoffs are calculated an hour early. Times should follow Central European time, including summer time, for each event's own date. Separately, saving the cleaned event list runs in the background after the list is already returned, which touches the local database off its own thread. It should be saved reliably before the caller gets the list.

Today the method that cleans events runs CleanStatus, orders the list by DateTime, and then starts a Task.Factory.StartNew that calls InsertNewData. InsertNewData calls RemoveAllEvents and then SaveEvent for each item. So the realm is written from a background thread while the caller already holds the same list. Realm instances are bound to the thread that opened them, so this is fragile at best. The comment I am writing says the list's objects are the stored objects themselves, which is probably so because they are read from the realm. If that holds, removing every event and then saving those same objects again cannot work, because removed objects are no longer valid.

So I will run InsertNewData synchronously on the realm's own thread. Inside a single realm.Write, I remove only the stored events whose Id does not appear in the cleaned list, which are the ones RemoveOldEvents dropped. Everything else stays as it is. Keeping the background task with its own realm instance was an option, but it would still race with the returned list, and the write is small. The Id lookup using list.Any is quadratic, which I accept for this amount of data. I take the query with ToList before removing so that I am not changing the collection while I enumerate it.

The offset problem comes from ReturnCentralEuropeLocalHours returning a constant 1. It should take the event's DateTimeOffset and return the Europe/Copenhagen offset from TimeZoneInfo at that instant. Whether that zone id resolves on the target platform still needs a check. Copenhagen offsets are whole hours, so casting TotalHours to int loses nothing. Because the method's signature changes, every caller needs updating to pass the relevant time. Here that means RemoveOldEvents, which uses w.DateTime, and CleanStatus, which uses DateTimeEventInserted.Value. The search helpers, the event list adapter, and the geo-date preferences need the same treatment, and so does anything else in the project that calls it.

Tests should check several things. An event at 18:00 UTC in July should show 20:00, and one in January should show 19:00. Events close to the DST changeovers should get the right offset for their own date. RemoveOldEvents should keep its comparisons: events strictly older than DateTime.Now.AddDays(-2) are dropped, and events at or after it are kept. After InsertNewData runs, only the dropped events should be missing from storage, and the returned list should still be usable afterwards.